Two tests build the same procedurally generated level by hand, line for line. These are the lead-distance test in JobTests and the difficulty test in RuleTests. Each sets up wall prefabs, a background, an easy wave at depth 0, a hard wave for depths 1 to 5, and a Generator with its lead distance and interval. The copies can drift apart, and any change to the level setup has to be made twice. I want one shared way to build this test level, varying only the wall pieces and the lead distance. Both tests should keep their current behaviour.

At the moment LevelIsGeneratedLeadDistanceAhead assigns WallPrefabs, BackgroundPrefabs and Waves inline. It then adds a Generator with LeadDistance 20 and GenerationInterval 10. The RuleTests case does the same with two walls, "WallA" and "WallB", and LeadDistance 5. The only differences between the two are the wall names and the lead distance. The background, the two WaveDepths entries and the interval of 10 are identical.

I'll pull this into an internal static helper on JobTests. It takes the GameController, the lead, and the wall names as params. It maps each name to Prefab(name, "Wall") so that everything keeps the "Wall" tag the tests filter on. I'm making it static and internal so RuleTests can call it as JobTests.Level without inheriting from JobTests. That should work because Prefab and Add are presumably static on SceneTest, but I still need to confirm that. I keep the generation interval fixed rather than adding a parameter, since neither caller varies it. The RuleTests call stays inside its own lambda because it also sets DifficultyLevel to 3 first. That ordering is preserved.

One thing to watch is that the walls are now built with Select and ToList, so the file needs System.Linq. It very likely has it already, since the test uses Where and Max. This is a pure refactor, so the existing assertions are the check. In JobTests the wall frontier must reach at least the player's y plus 20. The RuleTests wall checks must also behave as before.